On the map screen, locked and unlocked maps look the same. Every map item shows its images in full colour, so players can't tell which maps they can enter. Locked maps should appear greyed out, and unlocked maps should stay in normal colour.

SetLock in ItemMapExt asks LevelSystem.GetMapLock for m_mapIndex. Both branches of the if set grayed = false on the "n6" and "map_05" images, which is why every map looks unlocked. The comment already admits it. Despite its name, GetMapLock returns true when the map is unlocked. So the true branch is right to clear the gray, and the else branch is the one that should set grayed = true on both images. I'm fixing only that branch rather than flipping the condition or renaming anything, so the meaning of GetMapLock stays as it is for any other callers. The rest of the true branch isn't visible to me in full, and I'm leaving it alone. I'll also rewrite the comment to state the true/false meaning so the next reader isn't misled.

A test should pin down that a locked index leaves both images greyed and an unlocked index leaves both clear. Separately, MapPanel.ClosePanel now unsubscribes its gold and diamond handlers, and the map test checks that the closed panel's gold text no longer follows GoldCount.